Several game tests reach past the game's own behaviour. They read animator state through GetBool, write the prefs file by hand to fake a finished first launch, and rely on leftover static state. The tests should exercise the real game paths instead, so they stay meaningful and isolated.

The opening test reads the "OpStart" flag through the Animator's GetBool. The other test files are moving to reading the animator's parameters table, so I'll check parameters["OpStart"] is true here too, to keep the suites consistent. The wipe test is the bigger problem. It loads ShopList1, writes "Init=1\n" straight into Prefs with File.WriteAllText, and then calls Restart. That bakes in the prefs file format and skips whatever the game really does when a first launch completes.

Instead I'll load main, call NextButton.EndTutorial on Canvas/Tutorial, and wait 0.5 so the game saves its own flag. The check that no Panel(Clone) appears on the first launch stays as it is, and so does the fill check after Restart. Once File is gone, System.IO is no longer needed. The base GameTest will also reset BossHP and SceneMaster's back-scene history, so leftover state from one test can't leak into the next. The test should pin down that the first launch shows no wipe, and that after the real tutorial end and a restart the wipe is partly filled, between 0.3 and 0.8.